The rendering code in this file is full of casts that do nothing: repeated `(UIWindow)context.Window` even where a window reference is already on hand, double enum casts through `int`, `(nfloat)` and `(float)` on values that already convert implicitly, and `(ProxiedView)` casts on objects that are already proxied views. They add noise, trigger redundant-cast warnings, and make it harder to see which conversions really matter. I want these cleaned up so the code reads plainly, with no change in rendering, constraint creation, metrics or table layout.

Several methods here cast `context.Window` to `UIWindow` inline every time they call `Server.Renderer.ApplyMetrics` or `RecursiveRender`. In the view path and in both view controller branches (WatchKit and non-WatchKit), a `window` variable is probably already in scope, since I plan to use it without declaring anything new. Before I swap the casts for it, I need to confirm it exists in each of those methods, is typed as `UIWindow`, and is bound to the same `context.Window`. If it is, passing `window` is equivalent, and it drops the repeated cast.

The numeric casts come next. For the constraint relation, `(NSLayoutRelation)(int)constraint.Relation` goes through `int` for no reason. A direct enum-to-enum cast gives the same value as long as the two enums share their numbering, which the existing double cast already relies on. Four spots cast to `nfloat`: the placeholder intrinsic width and height, `native.Alpha` fed from `AttributeOrDefault<float>`, and the bar button item `native.Width` from `model.Frame.Width`. If the source is a `float` or already `nfloat`, the implicit widening conversion does the same thing as the explicit cast. The `(float)` around `Width.GetValueOrDefault()` in the fixed-space frame should likewise be redundant if `Width` is a nullable `float`. I will check those property types, because if any source turns out to be `double`, dropping the cast would either fail to compile or change which `RectangleF` overload gets picked.

In the table view source code, `((ProxiedView)model).Subviews` and `((ProxiedView)section).Subviews` upcast objects that are presumably already `ProxiedView` or a subclass of it, with `ProxiedTableViewSection` being a view type. An upcast never fails and never changes which member gets called unless `Subviews` is hidden by a `new` member on a derived type. I need to rule that out, since a shadowing property would make removing the cast quietly pick a different collection.

I am deliberately not taking the broader route of adding a typed window accessor on the context or changing the model property types so casts disappear elsewhere. That would spread into other files. This cleanup should stay local and behavior-neutral, limited to casts the compiler already treats as identity or widening conversions. I also leave the casts that do real work, such as `(INativeObject)firstItem`, `(UITableViewCell)cell.ProxiedObject` and `(ProxiedBarButtonItem)models[i]`, because those are downcasts from `object` or a base type and are still needed.

The edge cases are few but real. First, if `window` in any of these methods was captured earlier and `context.Window` is reassigned in between, the two would differ. I should check that nothing between the binding and the call touches `context.Window`. Second, enum and float conversions are value-preserving here, assuming the types are as I expect. No other files should need to change, since every edit is internal to method bodies.

For verification, the existing rendering tests should pass unchanged. A useful regression check would render a storyboard with simulated metrics, a constraint using a non-default relation, a toolbar with a fixed-space item of explicit width, a view with placeholder intrinsic size, and a static table with sections. Then compare the frames, alpha, constraint relation and section rows against the output before the cleanup. Any difference would point to a cast that was doing more than it appeared.